On Linux under Mono, nothing opens when Help is chosen from the menu, and nothing opens for the external web page item either. Both work on Windows. Linux users should get the help pages and the web link in their desktop's usual viewer or browser, just as Windows users do. The behaviour on Windows should stay as it is.

Right now GoWeb calls System.Diagnostics.Process.Start on Config.WebLink, and the help handler calls Process.Start on strFileName inside a Try. On Windows the shell resolves a URL or a document path to its viewer. Mono does not hand either one on to the desktop, so on Linux nothing appears. I'm adding one shared helper in functions so both call sites go through the same logic. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the target in quotes and with backslashes changed to '/', because the help path is probably built with Windows separators. On every other platform it keeps the plain Process.Start. I prefer this to patching each caller separately, since both callers need the identical fix. The help handler's existing Try/Catch still covers a failure to start xdg-open.

The test needs to show that both menu items really reach the viewer. xdg-open respects BROWSER, so I point BROWSER at a small shell script that appends its argument to a file. Then I click miHelp and miExternalWeb. Because the launches are asynchronous, the test polls for up to 50 tries until two lines appear. It checks that one line is an existing path ending in help/it/index.htm, and that another line equals Config.WebLink exactly.